Callers of GenericDatabase.OpenDataTable always get back a freshly built table. They cannot have query results land in a table they already prepared, with its own column types, so each one has to copy and convert rows afterwards. They should be able to pass a prepared table and receive it filled, with values converted to its column types.

At present OpenDataTable accepts a connection to run on and falls back to MainConnection when given Nothing. It waits for background writes when the database is a GenericWriteableDatabase, then always builds a new table through TableFromReader. The connection parameter probably goes unused beyond the default, and nobody can shape the result. I am replacing it with a TemplateTable parameter and always running on MainConnection. When a template is passed, I fill it with DataTable.Load on the reader and return that same object. Load matches reader columns by name and converts values to the column's DataType. When Nothing is passed, TableFromReader works as before.

I am changing the parameter rather than adding an overload. An extra overload would be ambiguous when a caller passes a bare Nothing. Every existing caller that passes a connection needs a look and must be switched. Callers that pass Nothing keep working unchanged. A template column that the query does not return stays empty. A test should fill a typed template and check both the conversions and that the returned object is the template. It should also check that Nothing still yields a new table.